In the detail graphic of a HIT-HP ZDX-0600-20-100-30-08 element, the shear reinforcement bar strips are not filled where they appear. The bars change material along their length, and each bar is a moved copy of one bar picture made of such strips, but the fill is drawn at the original bar's position instead of the moved one. Each strip should be filled where it is drawn.

Today, vp_PartPicture.Clone makes a MemberwiseClone and then clones every item in mCollection. That works for the collection itself, but a subclass can also keep a field that points at one of its own parts, such as the outlines it fills (the summary's "034" label is unclear to me). After MemberwiseClone, that field in the copy still refers to the original part, not the cloned one. When the bar picture is cloned and moved, the copy's collection moves, but the fill still uses the original outline, so it lands in the wrong place. I could override Clone in every subclass that holds such a field. That means each one has to be found now and remembered later, so I'd rather fix it once in the base Clone. It can walk the runtime type up to vp_PartPicture, reading each type's DeclaredOnly instance fields, public and non-public, so private fields in intermediate classes are included. If a field's value is at some index in mCollection, the copy's field is set to c.mCollection at that index. A field that holds Nothing or a part outside the collection gets IndexOf -1 and is left alone. Fields that hold lists of parts are not remapped, which probably needs a look. Fields on vp_PartPicture itself are skipped because the loop stops there.

The test builds the element picture, takes the last ShearReinforcementPlan, fits a 200×200 viewport to its bounds, draws it, and asserts the centre pixel is no longer white.